This login/registration page has three bugs. First, the QR validity passed to the display page is only the minutes part of the time left, so 1 h 5 min shows as 5. Second, when checking whether a passport NFC is already linked, a network or server failure is treated as "not in use", so the passport can get linked anyway. Third, the new-user welcome flags are set whenever the point balance happens to be exactly 50, not when a user has just registered. All three should behave correctly.

Right now the navigation to qrdisplay uses validity.Minutes. That is the minutes part of the TimeSpan, not the total, so any validity of an hour or more shows wrong. The QR display page's refresh path is moving to a rounded TotalMinutes, so 4 min 59 s shows 5 and 1 h 5 min shows 65. I'll send Math.Round(validity.TotalMinutes) here so the first screen and the refreshed screen agree.

The NFC "already used" check calls GetAsync on /UserNfcs. Its catch returns false, which the caller reads as "free to link". That is the wrong default. If I can't confirm the passport is unused, I shouldn't link it. I'll call EnsureSuccessStatusCode so that error statuses raise too, not just transport failures, and rethrow from the catch. AddNfcToAccount then reports the error and skips the linking. The IsSuccessStatusCode branch becomes redundant but harmless. I still need to check that every caller of this check sits inside a try that shows a message, or the rethrow could escape unhandled.

CompleteLogin decides "new user" with CurrentPoints == 50. An existing user who lands on exactly 50 would see the welcome bonus again. The registration path is the only one that knows, so it passes an optional isNewUser flag, defaulting to false so the login calls need no change. The sibling login page has the same CompleteLogin and gets the same edit. Tests should cover three things: validity over an hour passes the total minutes, a failed or non-success /UserNfcs response stops linking, and logging in with 50 points does not set is_first_visit_after_registration.